After tapping "Load more" on the schedule and then leaving and returning to that tab, the list should show only its first page again. Today the refresh can keep the advanced paging offset, so the returning list is wrong. Each full refresh must reliably restart paging.

Both `RefreshScheduledTasks` overloads mean to reset paging by setting `InterventionCountStart` to 0. The comments say the non-iOS request interval then starts at `InterventionCountStart` and takes a page of `INTERVENTION_COUNT`. However, the reset is queued with `Device.BeginInvokeOnMainThread`, so it only runs later. The interval built just after it can still read the offset that `LoadOnDemand` advanced. After "Load more", a tab switch and return then asks for a later starting point instead of the first page. The iOS path sends a Left interval with no paging, so it probably is not affected.

I'll assign `InterventionCountStart = 0` directly in both places, before the interval is built, instead of adding waits or passing 0 explicitly. I still need to check that its setter's change notification is fine when the refresh is not on the main thread. A test should seed more interventions than one page holds. It should open the schedule and assert the first-page count ("(5 items)"). After "Load more" it should assert "(7 items)". After switching to another tab and back, it should assert "(5 items)" again.